The change-order duplicate-number check takes the job index first and the number second, so callers that naturally pass the number first can swap the arguments silently. Its summary also says "another change order" although it matches any one. The order and wording should be made consistent.

NumberDoesExist currently takes (jobIndex, number) and returns true when any change order has Job_Index equal to jobIndex and Number equal to number, both compared through PervasiveTable.SameValue. It does not exclude the record being edited, so the summary's "another change order" overstates what it checks. Because both parameters are typed object, a caller who passes the number first still compiles, and the check then quietly looks for the wrong pair. I want number first, then jobIndex, and a summary that says "a change order" rather than "another".

I am keeping the body as it is, and only the signature and comment change. Since the compiler cannot catch reordered object arguments, I need to find every call site and swap its arguments by hand. Other repositories probably have similar methods, and their order still needs a look. A test should save a change order with a known number under one job, then confirm that (number, thatJob) returns true, that the same number under a different job returns false, and that passing the arguments swapped returns false.